The install code for the Active Directory data store uses variable names that mislead readers. In the schema installer, the LdifBuilder that imports both the attribute template and the class template is named as if it handled attributes only. The class template's reader has a generic name, and the directory context is an unclear two-letter abbreviation. The same abbreviation shows up in other installers. In the partition installer, a SID variable keeps a name meaning "interactive" even though it holds the enterprise domain controllers SID and the network service SID. Rename these so each name says what the variable holds. Behaviour must not change.

Right now the schema install step gets a DirectoryContext named dc from GetSchemaContext. It opens two embedded LDIF streams: one for the attributes template and one for the classes template. It then gets the ActiveDirectorySchema and its DirectoryEntry and creates a single LdifBuilder called attributeScriptBuilder. That builder gets its BaseDn from the schema entry's distinguishedName and its IgnoreObjectAlreadyExists value from the install parameter. It imports the attributes LDIF, refreshes the schema, then imports the classes LDIF through the same builder and refreshes again. The comment above already says the same builder, with the same ignore flag, imports both templates. The variable name contradicts that, and a reader could assume the class import uses some other builder or other settings.

I'll rename the builder to ldifBuilder, because it is a general importer and not tied to attributes. I'll rename schemaLdif to schemaClassesLdif so it pairs with schemaAttributesLdif, and dc to directoryContext. I considered splitting into two builders to match the old name. That would duplicate the BaseDn and ignore-flag setup for no gain, and it would move the code away from the documented intent. Renaming is the smaller, honest fix.

The other installers need the same treatment so the project reads consistently. In the domain controller lookup and the application partition code, dc becomes directoryContext. That covers the call into DomainController.GetDomainController and the calls to the ApplicationPartition constructor and FindByName. In the partition access-rule code, interactiveSID holds EnterpriseControllersSid and then NetworkServiceSid. Neither is the interactive SID, so it becomes sid. targetDC, ap and de keep their names. I don't see a need to touch them, though it may be worth checking whether any other file in the install namespace still uses the old names.

This is purely a rename. No call order, argument, resource name or log message text changes. The order of attribute import, refresh, class import, refresh stays exactly as it is. The check is that everything compiles and that the existing install paths behave the same. If there is a test around the schema installer, it should still confirm that attributes are imported before classes, with a schema refresh after each import, and that the ignore-existing flag applies to both imports.